The battle setup code in BattleManage is cluttered with needless constructs that make it harder to read and review. The debug messages written to GameStart.Instance.txt_Error are plain literals, and one concatenates an exception message, but they are all wrapped in string.Format with no format arguments. One sorting-order calculation is written as "plus a negated value" instead of a plain subtraction. I want this code cleaned up so it reads naturally. Every message must come out the same and every sorting order must be computed the same, so nothing changes at runtime and the cleanup matches the tidying going on in the neighbouring controller and map code.

Right now BattleManage writes its progress and error messages by passing fixed strings through string.Format. The map-creation timer callback writes a "start creating map" message, later appends a "finished creating map" message, and in its catch block appends the error text joined with s.Message. The player-creation path appends step markers like "1-", "2-", "3-" and "创建了PlayerController". None of these calls supplies format arguments, so string.Format does nothing except scan the string for placeholders. The prop sorting code assigns PropLayer + -(int)go.transform.position.y, which is only an awkward way to write a subtraction.

I am unwrapping the literals and assigning or appending them directly. This is not purely cosmetic in one place. In the catch block the exception message is concatenated before it reaches string.Format, so it becomes part of the format string. If s.Message ever held a brace, string.Format would throw a FormatException from inside the handler. Plain concatenation removes that risk. The other literals contain no braces, so for them the output is identical. I am not switching to interpolation. The neighbouring Create code is moving away from the redundant $"{"..."}" form, and plain literals are the simplest consistent choice.

For the sorting order, PropLayer - (int)go.transform.position.y gives exactly the same integer as before. The cast still applies only to position.y and truncates toward zero as it did, so negative y values keep their current ordering. The null check on the SpriteRenderer stays in place.

The related tidy-ups in BaseContorller and Create are in the same spirit and are already being handled alongside this. I should still search the project for other string.Format calls with no arguments. A meaningful test would check that the txt_Error text after map creation and player creation matches the previous output character for character. It would also check that an exception whose message contains braces is appended verbatim rather than throwing. A last check would confirm that sortingOrder for props at positive, negative and fractional y values is unchanged.